The lobby tests cover the area list, announcements, gift pack, settings and guide, but nothing checks the lobby header after a real passport login. I want a test for the player's name and level, the empty win stars, the gift timer, the friend-message marker and the activity anchor. Then a regression there gets caught.

In PlatformTests, Config builds the client's XML config (isPc, LoginUrl and the passport URL pointing at the server's login port), and Type writes text into an InputField on a view. Both are private statics, used only by the platform login tests. A header test in the lobby test class needs to start the client with the same config and fill in the passport mobile and password fields. So it either calls these helpers or copies them.

Copying the config string is risky. It is long and format-based, and two copies would drift apart when a URL changes. I'll make Config and Type internal, so the lobby tests can call them as PlatformTests.Config and PlatformTests.Type, and leave their bodies as they are. Both classes are probably in the same test assembly, so internal is enough and I don't need public. The new test should show the name and level 1 with no stars lit. It should wait for the gift timer to read "00:" and find no friend message. It should also wait for the activity anchor, with the server started inside an activity window.